The flowchart shape with the ShowEvent toggle still marks that property with the old `Automated` attribute. The rest of the diagram library now uses `AutomatedProperty` for automated properties. This shape should follow the same convention so the property is recognised consistently, with its default of false and non-null constraint kept, and it should drop imports it no longer needs.

Right now `ShowEvent` carries `[Automated(DefaultValue = false, IsNotNull = true), UpdatesVisuals]` and reads and writes through `ShowEventPropertyKey`. Elsewhere, `Element`, `NGonBase` and `Swimlane` declare their properties with `[AutomatedProperty(...)]` beside an `AutomatedPropertyKey`. That makes this file the odd one out. If `Automated` is going away or is no longer treated the same, this shape will probably not compile or will not be picked up. The fix is to rename the attribute in place and keep the same `DefaultValue = false`, `IsNotNull = true` and `UpdatesVisuals`, so nothing about how it behaves should change.

I'm also removing the `Belrelio.Drawing.Edit` and `Belrelio.Drawing.Edit.Dragging` usings, which this file probably no longer uses. I'm adding `System.ComponentModel`, which `Element` also imports. I still need to check that no edit or dragging type is referenced further down the file. A test should confirm that `ShowEvent` still defaults to false, refuses null, and triggers a visual update when it changes.